The binary-transfer decorators are full of redundant casts. `ResponseData` is cast to `CaBinaryTransferResultData` and `RequestData` to `CaBinaryTransferPropertySet` on nearly every access, and `Error` is even cast to `Exception` just to read `Message`. The properties already carry those types, so the casts add nothing except noise. They make the error checks and the prepare payload hard to read, and they would hide a real type mismatch until runtime. Please strip these redundant casts across the affected decorators, both base and HART. Behaviour, frames sent and error handling must stay exactly as they are.

Today this decorator reaches into its request and response objects through explicit casts everywhere. The first-chance check in Execute casts `ResponseData` twice to read `Error` and call `IsSuccess()`. The ReadData branch does the same before copying raw bytes. Prepare casts `RequestData` to `CaBinaryTransferPropertySet` to get `TransactionIdTag`, `Version`, `XUnit`, `XMin` and `XMax` for the 19-byte-plus request buffer. The ACCESS_RESTRICTED handling casts `Error` to `Exception` just to compare `Message`, and GetStatus casts again for the transaction id. Yet the same GetStatus already reads `this.RequestData.ItemId` with no cast. The HART decorators likewise already use `RequestData.Version` and `RequestData.TransactionIdTag` directly. So the properties are probably already typed as the concrete binary-transfer classes, and every cast is a no-op.

The problem is readability and safety, not behaviour. Each condition doubles in length, and a wrong cast would only surface as an `InvalidCastException` at runtime. Without the cast, a type that no longer fits becomes a compile error. I still need to confirm the declared types of `ResponseData`, `RequestData` and `BinaryTransferRequestDataRead` on the decorator base classes before I drop anything. I also need to confirm that `Error` is typed as something derived from `Exception` so `.Message` resolves, and that assigning a `CoDIAException` to it still compiles.

I could introduce local variables holding the cast result once per method. That keeps the casts, only fewer of them, and leaves the misleading impression that the types differ. Dropping the casts entirely is simpler and matches how the code already treats `ItemId` and `Version` elsewhere. I am not touching logic. The ReadData branch still dereferences `ResponseData` without a null check, as its comment says, and the ACCESS_RESTRICTED branch still reads `Error.Message` without checking `Error` for null. Neither is changed by this cleanup.

One spot needs care. The other base decorator's Prepare failure path calls `Logger.WriteError(this, (CaBinaryTransferResultData)null, ...)`. A bare `null` there could make overload resolution ambiguous, or pick a different `WriteError` overload, if several overloads take a reference type in that position. I have to check the logger's overloads, so that the call with a plain `null` still binds to the one taking the result data together with a format string and arguments. The HART ClosePort default branch has a cast split across two lines, and it must come out cleanly so that `ResponseData` stays the second argument.

The same cleanup applies across the sibling decorators: the tank-trace one, the HistoRom events HART one, and the HART decorator reading `Arguments["Transaction"]`. There, `GetTransactionIDValue`, `GetCommand` and `GetStringValue` receive `ResponseData` cast to `CaBinaryTransferResultData`. The needless `(byte)` around `Byte.Parse` and the `(string)` around a string literal can go too. `CaArguments` methods probably take the result-data type as their parameter, so passing the property directly should bind to the same overloads. That still needs a look if any of them are overloaded on a base type.

A test should pin down that nothing observable moves. The Prepare payload should have identical bytes at each offset: block instance, item id, version, bit resolution, and the big-endian XUnit, XMin, XMax and decimation. An error already stored on `ResponseData` should still yield `CaResult.Failed` before the state switch. An "ACCESS_RESTRICTED" prepare error should still be replaced by the shorter user message. GetStatus should be called with the same transaction id. A build across the affected projects is the main check that the types line up.